Building the properties XML breaks in a few real cases. A label, name, type name or unit that contains an ampersand, a less-than sign or a double quote produces XML that cannot be parsed. Float values can be formatted with the machine's culture rather than the fixed data-service culture, so parsing fails or NaN is not sent as empty. Calling Add without a parameter type also forces Unknown onto the new property. I want correct XML in all these cases, and output for text that already worked must stay byte-for-byte identical, because a property set checksum is computed over it.

The serializer writes each property as a Property element with its attributes built by string.Format and AppendFormat. PropertyName, DisplayName, TypeName, StorageUnits and DisplayUnits go in verbatim. Something like "Length & Width" or a unit containing a quote therefore produces malformed XML. For floats the code calls ep.Value.ToString() with no culture and then double.Parse with DSConstants.DSCultureInfo. A boxed double or float formatted under a comma-decimal culture either fails to parse or parses to the wrong number. The NaN check compares against Single.NaN.ToString(), also culture-sensitive, so the empty-value rule for NaN depends on the machine.

For the floats I will format the value with Convert.ToString(ep.Value, DSConstants.DSCultureInfo) before parsing, and compare against Single.NaN.ToString(DSConstants.DSCultureInfo). The parse-and-reformat round trip itself stays as it is, so float output that was already correct does not change.

For the attributes, the obvious alternatives are an XmlWriter or SecurityElement.Escape. Both also escape characters such as > or the apostrophe, which are legal inside a double-quoted attribute. That would change the serialized text, and so the checksum, for property sets that serialized fine before. I will add a small escapeAttribute helper that replaces only &, < and ", with & replaced first so the other entities are not double-escaped. It returns null for null input, which keeps the optional-attribute logic intact. I will apply it to PropertyName, DisplayName and the three optional attributes. ContainingClass comes from ClassName, and the value goes through its own formatting path; whether those need escaping should be looked at separately, not guessed here.

Add currently passes ParameterType = parameterType into the initializer, and the parameter defaults to ParameterType.Unknown. A caller that omits it therefore explicitly overwrites whatever ElementProperty would otherwise hold for that property. Probably the type has its own default or derives one from its other fields, though I should confirm that. I will build the property first and assign ParameterType only when the argument is not Unknown. Callers that pass an explicit type see no difference.

Tests should pin several things. A DisplayName containing &, < and " must serialize to &amp;, &lt; and &quot; and the result must load as XML. A plain label and a label containing > or an apostrophe must produce exactly the same string as before. A float value must serialize identically when the current culture uses a comma decimal separator. A NaN float must come out as an empty Value under any culture. Calling Add without a parameter type must leave the property's own ParameterType untouched, while passing one must still set it.